The map screen is missing the usual meta features. When a player lands on it, the top bar is not brought up. There is also no way to open the shop, the bonus spinner, the invite-friends window or the starter pack offer from the map. Players who have progressed a few levels are never asked to rate the app. The map should show the top bar on entry and offer buttons for these four windows. The starter pack button should appear only until the pack is bought. Players past the early levels should get a one-time rate prompt.

At present MapController's Start only assigns the canvas camera, works out the last open level and pack, and positions the scroll rect. Nothing asks the WindowManager to show the top bar. The controller has no click handlers, so the map's UI buttons have nothing to call. The windows already exist behind WindowManager.Instance.GetWindow<T>(), and other screens probably use them the same way. MapLevel, for example, wires clickCloseButtonEvent to Hide before calling Show. I'll follow that pattern so the map behaves like the rest of the game.

I'll add four public OnClick handlers for the shop, spinner, invite-friends and starter pack windows. Each one plays Config.SOUND_CLICK_2, subscribes a close handler that hides the window, and then shows it. The starter pack needs one extra step. The button should disappear once the pack is bought, so I'll keep a serialized reference to its GameObject. I'll set it active from !Player.IsPurchasedStarterPack in Start and again in that window's close callback, because the purchase can happen while the window is open. I could hide the button from a purchase callback instead, but the controller knows nothing about purchase events. Re-checking the flag on close is simpler and covers both cases, bought or dismissed.

For the rate prompt, Start will open RateWindow when Player.IsRateApp is false, RateWindow.isShowRateApp is false and lastOpenLevelIndex is greater than 5. The static isShowRateApp flag presumably stops the prompt from coming back on every return to the map in the same session. I still need to check that RateWindow actually sets it. I'll place the check after the scroll positioning so the prompt opens over a settled map.

One thing to check is the close subscriptions. Each click adds another lambda with +=. If the windows don't clear their events when they hide, the handlers will pile up. I need to confirm how Window resets them. The scene setup also has to assign starterPackButtonGameObject and wire the four buttons, or Start will throw. A test should confirm three things. The starter button is hidden once IsPurchasedStarterPack is true, both on entry and after the window closes. The rate window opens only at level index 6 and above, and only while neither flag is set. The top bar is shown on entry.